Tests across the suite each build their own flow context by hand, and they do it in different ways: different flow ids, extra per-class helpers, and raw constructor calls. We want every test to get a flow context the same way, so the setup stays consistent and easy to change in one place.

Today the screenshot stitching tests create a context with new FlowContext(new CALDADORFlowDef(), null), inline, twice. Other test classes do the same thing with small variations. Some set an Id like "flow-1", "flow-2" or "flow-bp". The store tests keep their own NewContext helper with "flow-h3t". Meanwhile Test.Run already builds exactly such a context from a list of steps, with Id "flow-test" and Name "Test", and passes a null dispatcher. I'll pull that construction out into a Test.Context(params steps) helper. Run will call it, and every test will use it. The per-class NewContext then goes away, and its callers elsewhere need updating too.

The stitching code only uses the context incidentally. An empty flow with the shared id and name should not change the stitch results. The sizes and pixel checks are still the ones to keep passing. The OutputTokens/InputTokens test used distinct ids, "flow-1" and "flow-2", for its two contexts. That difference probably doesn't matter, because the token file carries the data, but it is worth confirming that the test still reads back the token.